Several test comments in the hero tests start with a "J17:" prefix. The label is unclear to anyone reading the tests and adds nothing to what the comment already says. The comments should read as plain descriptions of the behaviour each test pins down, so the tests stay easy to follow without outside context.

In the HeroTests class, at least three comments above [Fact] tests start with "J17:". These are the comment on HeroLevelsWithXpUpToItsLastLevel, the one on the stage-up popup test, and the one on the experience book cut at the age-capped level. The rest of each comment is a complete description of the behaviour, including the worked numbers (300 / 3 = 100 of 500 / 4, and 50 + 250 = 300 at age 1). The prefix is an unexplained tag that the reader cannot interpret from the tests themselves. I drop the prefix and capitalise the first word so each comment reads as a normal sentence. I leave the wording and the numbers exactly as they are, because they document the expected values the assertions rely on.

This change touches only comments, so the behaviour of the tests and the code under test stays the same, and no new test is needed. Other test files probably carry the same prefix. I should search the project for "J17:" and clean those the same way, so the convention stays consistent.